Old-format ASCII database files report their Name column with length 0. Rows read from such a file therefore do not fit the standard record the controller expects, where Name is 80 characters long. The old-format Name column should match the standard table so these rows read back into that record correctly.

Today FileColumns builds a fixed schema for the old ASCII format with three columns: Timestamp (DateTime), Name (NVarChar) and Value. Value is VarBinary when Connection_ASCIIDBValueType is 2 and Float otherwise. Every column gets length 0. For Timestamp and Value that probably does not matter. For Name, a length of 0 means the schema gives no string size, so a row cannot map onto the standard record the controller reads, whose Name field is 80 long.

The fix is to give Name a length of 80 in the CreateSchemaItem call, the same as the standard table, and to update the doc comment to say why. The other columns keep length 0 and the Value type rule stays as it is. Because FileColumns is virtual, subclasses that override it still need a look. A test should read an old-format file and check that the Name column reports 80 and that a row lands in the standard record.